If a user picks a language that still has to be loaded on demand while another language is loading in the background, the app switches to whichever language finishes loading first, not to the one picked. For example, choosing "en" as secondary and then "de" as primary can end with the wrong primary or secondary language. A queued language change should apply only once that language's own files are in. Separately, the internal language data used by the load-failed display should come out sorted by each language's order once it has been read.

Right now `DoLoadLanguage` queues an on-demand switch by setting `languageChangeInbound` or `secondaryLanguageChangeInbound` to true. `EndLanguageDataLoad` then checks only that flag and calls `SetLanguage` or `SetSecondaryLanguage` with the id of the load that just finished. The comment in `DoLoadLanguage` says so plainly: the change goes to whichever language finishes next, not matched by id. With several loads in the queue, the secondary "en" load can finish first and use up the primary flag, so "en" becomes primary and "de" is never applied.

I'll make both fields strings that hold the requested `langId`. `EndLanguageDataLoad` will apply a change only when the stored id equals `pendingLanguageDataLoad[i].langId`, and will reset the field to null afterwards. I could have kept the bools and searched the pending queue for the right entry, but storing the id is simpler and ties the change to the user's actual choice. One edge case: if the user asks for a second on-demand language before the first arrives, the field is overwritten, so only the latest request is applied. I think that matches what the user means. A load that finishes without a matching id now leaves the field alone instead of clearing it.

In the internal XML parse path, when `ParseDataXMLLang` succeeds I'll call `kService.data.SortLanguages()` in place of `k.popupMenu.AddPopupMenuLanguageItem(id)`. The languages then follow their order, which the blank-scene load-failed display relies on. I still need to check that the popup menu item is added somewhere else on this path, so the menu doesn't lose an entry. For tests, one should start a project with three languages, set the secondary to "en", wait a frame, set the primary to "de", and once every pending load is Done, assert that the primary is "de" and the secondary is "en". A second test should start the service in the blank scene and assert the languages read as "hu" then "en".